Adding URLs to the crawler's blocked list misbehaves. Adding the first entry to an empty list can fail. A URL is also rejected as a duplicate when it is merely the beginning of an address already listed. Only exact repeats should be skipped.

Both places that add to the blocked list call blockedList.FindItemWithText with only the trimmed URL. That overload does a prefix search, so typing a shorter address whose text starts an existing entry returns that entry. The code then treats the new address as a duplicate and never adds it. The call also runs when the list is empty, and WinForms' FindItemWithText probably throws there because start index 0 is out of range. That would explain why the first add can fail.

I'll switch to the four-argument overload with includeSubItemsInSearch false, startIndex 0 and isPrefixSearch false, so only a full-text match counts. I'll skip the search entirely when blockedList.Items.Count is 0 and treat that as no match. The existing null and Contains checks stay as they are. Both the bulk-add path and the regex-validated single-add path need the same fix. A test should cover adding to an empty list, adding a prefix of an existing URL (it must be added), and adding an exact repeat (it must be rejected).